The scene test base does not yet support the Play scene's game logic. Tests for night start, the move-button setting, walking and similar jobs would each have to wire up the logic script's labels, room objects, phone, move-button panels and fade by hand. The per-test reset of the game's static state is also fragile: it reruns start-up code on every test instead of simply returning each field to its start-up value. I want each test to start from exactly the start-up static state, and Play scene tests to be short to write.

Right now the base constructor resets the engine and PlayerPrefs, then walks every type in the game assembly. It sets each static field that is neither a constant nor readonly to its default value, and after that invokes the type's initializer. So every test reruns every static constructor in the game, in whatever order the types come back. Any static constructor with side effects runs again each time. If one type's initializer reads another type's static field, it can see a value left over from the previous test, because that other type has not been reset yet. That is fragile, and it only reaches "start-up state" indirectly.

I would rather capture the start-up values once and put them back. A static dictionary on the base class can read every such field once, the first time the class is used. GetValue makes each type's normal initializer run in the usual way. Each constructor then writes those values back. No initializer runs twice, and types cannot affect one another during the reset. The filter stays the same: literals and readonly fields are skipped, as before. The snapshot has to be taken before any test changes a static. Since it is a field initializer on the base class, it runs before the first constructor body, so that holds.

One edge case is that the restore is shallow. If a static field holds a list, array or other mutable object, a test that changes its contents, rather than replacing it, leaves that change for later tests. The old code built fresh objects through the initializer, so this differs. I still need to check whether any game static holds a mutable collection that tests change in place.

For the Play scene I want three helpers. The first fills a script's unset public GameObject fields with objects named after the fields. The second adds an Animator that is enabled or not as needed. The third builds the game logic script with sounds and an "OtherSound" speaker. It also gives the night, zombie and move-button labels Text components, starts the room objects inactive, and adds an inactive phone with its medicine and beer lines and texts. Last, it sets up the fade with an enabled scene fade, a disabled death fade and an Animator. The imports change accordingly: the generic collections namespace replaces System, because Activator is no longer used.

The new Play tests should pin this down. Night start should place and flip the player, fill the night and zombie labels, play the start-night sound, show only the built rooms and doors, and set the phone's medicine count. The move-button test matters for the reset too. It saves a setting, resets the engine without running a new constructor, builds the logic again, and checks that the saved position is read back into the static state and shown.